Tapping a delivery-area map on a work item (for example item 142) does not tell the driver which area was tapped, even when the tap lands inside a shape. The shapes' names should be available, so that a tap on the Cape Town area names it "Cape Town". Drivers rely on the map to confirm the right delivery zone, and a nameless map gives them no confirmation.

The map control's Load builds its layer from a new ShapeFile over the local copy that StyleManager.GetFile returns for the .shp path. SharpMap looks for the shapes' attributes, names included, in the .dbf that sits beside the .shp. Only the .shp is fetched, so the .dbf is probably missing locally and no geometry has a name to report. I'll have Load also request the .dbf, by changing the shape file's extension with Path.ChangeExtension and passing that to StyleManager.GetFile before the ShapeFile is created. I am assuming GetFile places the .dbf next to the fetched .shp. I prefer this to changing how names are looked up at tap time, because the attribute data really belongs with the shape file and SharpMap already knows how to read it. One open question is what GetFile does when a map has no .dbf. That still needs a look, so a nameless map keeps loading instead of failing.

The test runs work item 142 and finds the MapShapeImageControl. It then taps diagonally from 5 pixels in, stepping by 10 up to the smaller of width and height, and stops once a name appears. It invokes OnMouseDown and OnMouseUp through reflection and reads the private lastGeomName field. Afterwards it advances the form, asserts the run completed, and requires the name to equal "Cape Town". This pins down that the .dbf is present and that a simulated tap produces the name. The test needs System.Reflection and the WorkItemControls namespace imported.